The cloud login service speaks a different argument vocabulary from the code it calls, so the password/puzzle login request and the user-info and token-refresh updates do not line up with the client and the base-class update routine. Logging in, caching the returned user info and refreshing the token must keep working, and each must still save the same fields it saves today.

Right now the puzzle login posts its request to PostAsync under the name content, and the user-info and token-refresh paths call UpdateUserInfo with newToken, tokenExpiresIn, newLastRefreshDate and newCloudUserInfo. The login service wants to say token, expires, lastRefreshTime and userInfo. The base routine applies only the arguments that are given and saves only if at least one was. I could rename the base routine's parameters, but other callers probably use the long names, and I don't want to touch them. So the base class gets a protected static overload that takes the short names and forwards each one to the existing routine. The login service then uses the short names everywhere. PostAsync gets the request as data; I still need to confirm that this is the client's parameter name.

Both overloads take only optional parameters. Named arguments pick the right one, but a call with no arguments, or with positional arguments only, could be ambiguous, so I need to check the other call sites. The mapping has to stay exact. With a token, the login path passes token, expiry and user info. Without a token it passes only user info, so the stored token is left alone. Refresh passes token, expiry and DateTime.Today, and no user info. Tests should pin down all three cases, plus the login request body reaching the endpoint.